Generating a PDF report through the external converter is unreliable. Non-ASCII text in the HTML, such as accented characters, can come out garbled. When the converter hangs or fails, the app carries on as though a PDF was produced. Encoding should be correct, and hangs or failures should surface as errors.

Right now I write the HTML to the converter through process.StandardInput. Its encoding is whatever the process was started with, probably the system default, so characters outside that code page get mangled before the converter sees them. After closing stdin I call WaitForExit(15000) and ignore both its return value and the exit code. A stuck process is left running, and a failed conversion looks the same as a successful one. The caller then probably goes on to open or copy a PDF that is missing or broken.

I'll wrap StandardInput.BaseStream in a StreamWriter using UTF8Encoding(false). That gives real UTF-8 with no BOM, since a BOM at the front of the HTML could confuse the converter. Setting StandardInputEncoding on the start info is another option, but it isn't available on every framework target, and wrapping the stream keeps the change local. If the wait times out, I kill the process and throw an IOException. I also throw when ExitCode is nonzero. The existing finally block still handles cleanup. I need to check that callers catch IOException and show a useful message. Tests should cover non-ASCII round-tripping, a converter that exits nonzero, and one that hangs past the timeout.